The drawing screen misbehaves in a few ways. When a selection has no valve model stored, the attribute comes back as the text "null", and the model check crashes trying to convert it to a number. After zooming, the drawing source image is left disposed and can't be used again. The exported temp.jpg stays locked while it is shown. The screen should handle a missing model gracefully, keep zoom working repeatedly, and leave the temp file free.

Right now GetAttributeInfo hands back the valve model ID as a string, and the code passes it straight into Convert.ToInt32 to test for models 11 and 12. When no model is stored, that string is "null" and the conversion throws. I'll check for "null" before converting, so that case goes to the else branch. The related form that already treats "0" as a consult-factory case should treat "null" the same way. Changing GetAttributeInfo itself would affect every caller, so I'd rather guard locally.

The zoom routine builds a new Bitmap through PictureBoxZoom and then disposes imgSrc. The comment points out that Image.FromFile holds its file open until disposal, so the dispose is needed. But any later zoom reads imgSrc again and hits a disposed image. I'll copy it into a new Bitmap first, dispose the original to free the file, and keep the copy as imgSrc. The same fix goes into the sibling form's zoom. Likewise, after saving temp.jpg, loading it with Image.FromFile locks the file, so a second export would fail. I'll open it inside a using block and display a Bitmap copy. Tests should cover a selection whose model is "null", zooming several times in a row, and exporting twice without a file-in-use error.